The scene-building code generates menus, the shop and the gameplay HUD, but most of the buttons it creates come out blank. They are image-plus-button objects with no visible text. Buy, Equip, Log in, Share, New game, Continue, Jump, Fire and the two Play buttons in the shop and more-coins panels all look identical, so a player or tester cannot tell what any of them does. The in-game countdown object also shows no text. Each of these buttons should display a readable caption, and the countdown should have a text element, so that the generated scenes can be used without guesswork.

Today `Press` builds a button by calling `Picture`, which makes an object and adds an `Image`, and then adds a `Button` to that object. Nothing puts text on it. A few places get around this on their own. The transparent pause panel is made with `Press` and then gets a separate `Label` call, "Paused" with "Tap to go on", parented to it. Every other button, including Buy, Equip, LogInBtn, ShareBtn, NewGame, NewGame1, JumpBtn, FireBtn, PlayAtShop and PlayAtMoreCoin, is a bare image. The `CountDown` object gets only a `GunTimeSecond` component and no text child, so whatever it shows has nowhere to render.

I could copy the pause-panel pattern and add a `Label` call after each `Press`. That works, but it spreads about ten near-identical two-line blocks across the file. It also means naming each label child by hand. Putting an optional caption parameter on `Press` keeps the call sites to one line and names the child consistently as the button name plus "Label". I will add `string caption = null` as the last parameter so every current caller still compiles and behaves as before. The label is created only when a caption is given, so buttons without one are unchanged. Most callers skip `parent` or `active`, so I will use named arguments (`caption: "Buy"`) at those sites. The transparent panel already passes both positional arguments, so it can pass the caption positionally too.

Folding the pause label into `Press` renames that child from "Paused" to "TransparentPanelLabel". I need to check whether any runtime script looks up a child called "Paused" by name, for example with a `Find` or `transform.Find`. If one does, the rename breaks it and I would keep the old name. I expect nothing depends on it, since the panel is only toggled as a whole through `transparentPanel`. The label is created before the `Button` is added, but it is parented to the same object, so order does not matter. It inherits the panel's inactive state, which is what we want.

For the countdown I will add a plain `Label` child named "CountDownText" with placeholder text "countdown" under `objCountDown`. I still need to check what `GunTimeSecond` expects. It probably looks for a `Text` either on its own object or in its children. If it wants the component on the same object, a child label will not be found and I would need to attach the text differently. I will look at that script before settling on this.

`Label` is used here as taking a name, a text and a parent `GameObject`. I am relying on it to parent correctly when the parent is a button rather than a canvas, which the pause panel already does. The captions are plain English strings. There is no localisation layer to feed into as far as this file goes.

A test should build each scene and check that every named button has exactly one child named name plus "Label" with the expected text. Buttons built without a caption should have no such child. The countdown object should carry a "CountDownText" label. The transparent panel should still start inactive and still show "Tap to go on".